When a fax engine process fails to come up within the startup wait, the error is reported, but the process that was launched is left running and its handle is never released. During shutdown, if asking the fax provider to stop throws, the engine process is never killed or disposed, so orphaned engines pile up across restarts. Every engine process should be stopped and released in both situations, whatever fails along the way.

In the constructor path, when neither WaitForPort on Unix nor WaitForInputIdle reports the engine idle within 45000 ms, the code throws straight away and m_process is abandoned, possibly still alive. Before throwing I will kill it if HasExited is false and then dispose it. The thrown message still says "30 seconds" while the wait is 45000 ms. I leave that mismatch alone here, though someone should look at it. In the shutdown method, m_faxProvider.StopProvider() runs first. If it throws, control jumps to the outer catch, so Kill and Dispose never run and the engine keeps going.

I could copy Kill and Dispose into the catch, but then the cleanup would live in two places. Instead I wrap StopProvider and the CloseMainWindow attempt in a try whose finally always calls Kill. The exception still reaches the existing catch and is logged and published. Dispose moves into a finally on the outer block, so it also runs when the process had already exited. Because of this, Dispose has to come after the catch's logging, which still reads m_process.Id. A test should pin down two things. First, StopProvider throwing must still end with the process killed and disposed. Second, a start timeout must leave no running engine.